In a two-human game, the next player's rack starts being drawn before the "P2, it's your turn." hand-over message has been dismissed. That exposes the letters to the wrong person. The rack should only start drawing after the hand-over message is closed, and the tests need a way to check this.

At the end of the routine that finishes a play, TimerRack.Enabled is set to True before PlayerPlay(Player) runs. PlayerPlay probably shows the hand-over MsgBox. So the rack animation is already running while the message is on screen. I'll move the enable to after PlayerPlay and after the Level = 5 DrawRack call, so the rack is drawn only once the message is gone. The NumLets reset and the Level checks keep their order.

The test harness answers dialogs from a timer. It records each message but cannot look at game state while the box is still open, and by the time Raise returns, the timer is on in both cases. I'll add an optional WhileShown callback that runs with each MsgBox message before the dialog result is set. The new test can then record Game.TimerRack.Enabled when the "it's your turn." message appears. It should assert that the timer was off at that moment, on after the play, and that the message was shown at all.